The database write methods in this class mishandle failures. If the connection cannot be opened for an item, the failure is reported but the loop moves on to the next item, and the caller never learns that anything went wrong. If an exception is thrown partway through, the method returns false but can leave the shared SQL connection open, which can upset the next call. Each of these methods should stop and return false when the connection fails, and should leave the connection closed after an exception. Callers need to be able to rely on the result.

Every method in this file has the same shape. It loops over a collection and, for each item, tries to connect. When the connection succeeds it does its work. When it does not, it calls ConnectionFailureSolution() and falls through to the next iteration. Around the whole loop is a catch that calls WarningSolution(ex) and returns false. So a failed connection is reported and then ignored. The method presumably reaches its normal return after the loop, which is probably true, as the comment in a sibling file says outright. An exception gives false, but nothing in the catch touches m_sqlConnection, so if the throw happens after the connection was opened, it stays open.

The first problem is that the only signal of a failed connection is ConnectionFailureSolution's report, never the return value. Any caller that branches on the bool will carry on as if every item was saved. Retrying the connection for each later item is also unlikely to help. The second problem is that the success path disconnects from inside the try, so a throw from the command or reader skips the disconnect and the shared field keeps a live connection.

My fix has two parts. After ConnectionFailureSolution() each method returns false right away. In the catch it calls m_sqlConnection.Close() before WarningSolution, so the connection is released before the report. I considered a finally block or a using around the connection. But the try already disconnects on the normal path, and a finally would mean reworking the flow of a dozen nearly identical methods. A one-line close in the catch keeps each method's structure as it is. It also matches what I am doing to the sibling classes in the same namespace, where one catch calls DisconnectDatabase() instead. I should check whether DisconnectDatabase does more than Close before deciding that the two are interchangeable.

Several edge cases need thought. Close on a connection that is already closed or was never opened is probably a no-op for the connection type in use, which matters because the exception may come from the open itself. If m_sqlConnection could be null at that point, Close would throw from inside the catch and WarningSolution would never run, so I need to check how the field is set up. Returning early on a connection failure does not undo anything. Items written before the failure stay in the database, so false means "stopped partway" rather than "nothing written". On an empty collection the loop never runs, so the new return is never reached.

This pattern appears in several sibling files in the namespace as well as this one, and they all need the same two edits so the behaviour is the same everywhere. The summary comment on Set_Constraints says a failed connection lets the loop go on. The inline comment in another file says the method still returns true. Both are now wrong and need rewriting to say that a failed connection gives false. Callers that ignore the return value, or that show their own message on false, also need checking so users are not warned twice.

Tests should pin down the following. With a connection that refuses to open, each method returns false, ConnectionFailureSolution runs once, and no later item is attempted. With an exception forced after the connection opens, the method returns false, WarningSolution runs, and m_sqlConnection is closed afterwards. With everything succeeding, the existing return value and writes are unchanged.